The order grouping window ("Agrupación de Pedidos") does nothing useful when it opens. It does not list the orders whose lines still wait to be grouped, so nobody can start a grouping from it. The New and Exit buttons on its toolbar also do nothing.

When the window opens, it should load, without freezing, every order that has lines whose planning is not yet in a grouping. Picking an order should show its lines, each with a checkbox to take it into the grouping. The grouped view should follow those marks. New should start over with nothing taken, and Exit should close the window.

The form already has most of what it needs. There is the dttTodosPedidos table, the isNewPedido, isEdited and folioPedido fields, the order, detail, grouped and component grids, a BW worker, and getPedidosAgrupados, which builds the grouped view. None of it is wired up. Nothing runs when the form loads, so the order list stays empty. Choosing an order or ticking a line triggers nothing. The New and Exit buttons have no handlers. I need to connect these pieces.

The data comes from the planning table. A line is still free when planea_produccion has a row for its movement with movdestino 0. I query the movements (MGW10010) whose cidmovim01 is in that set, joined to their document (MGW10008) for folio, date and customer and to their product (MGW10005) for code and name. That gives one row per movement, plus units and delivery date. I then add a Boolean Agregar column to hold the user's marks. DefaultValue only affects rows added later, so the rows already loaded have to be set to False in a loop. Otherwise they would hold DBNull, and the checkbox cells and the later Select would have to deal with it. The query can be slow, so it runs in BW_DoWork. Meanwhile the form shows a wait message and the controls stay blocked until RunWorkerCompleted.

I keep one table in memory instead of querying again each time an order is picked. It lets the marks survive when the user moves between orders. The order list is the distinct folio, date and customer of that table, taken with DefaultView.ToTable(True, …), so no second query is needed. The grids are filled by hand with Rows.Add, so I keep them unbound. Detail rows are built from a Select on the folio. Each row keeps its movement id in Tag, so a change on screen can be traced back to the right DataRow.

The checkbox needs care. A DataGridView checkbox only raises CellValueChanged after its edit is committed, so CurrentCellDirtyStateChanged has to commit right away. CellValueChanged then ignores header rows, any column other than Agregar, and rows without a Tag. The Tag check matters because Tag is set only after Rows.Add, so an event raised while the grid is still filling would otherwise hit a row that has no movement yet. After the matching DataRow is updated, getPedidosAgrupados rebuilds the grouped view. That method probably reads the Agregar marks from dttTodosPedidos, which I still need to confirm. SelectionChanged exits early when there is no current row. That covers the order grid being cleared or empty before the load finishes.

New resets isNewPedido, isEdited and folioPedido, unmarks every line in the table, clears the detail, grouped and component grids, and prompts the user to pick lines. The order list itself stays as loaded. Exit just closes the form. I still need to check in the designer that the Agregar column, tsbNuevo, tstSalir1 and BW exist under those names, and that the detail grid's column order matches code, name, delivery, units and Agregar.

A test should pin down four things. Opening the form lists only orders with at least one planning row at movdestino 0, each folio once. Lines already in a grouping do not appear. Ticking a line updates the grouped view, and the tick is still there after switching to another order and back. New leaves no line marked and empties the dependent grids.